On the 扶養控除等 tab of the individual (KOBETU) screen, the employee's own marks cannot be entered properly. The 本人：障害者 and 寡婦・ひとり親 captions sit on C407/C408, which hold the head of household's name and relationship. 勤労学生 and an unlabelled "⑱" are on the spouse-present/absent pair C720/C721. So 障害者, 特別障害者, 寡婦, ひとり親 and 勤労学生 cannot be ticked where the data expects them, and their deductions and 源泉徴収票 ○ marks are lost. Each mark needs its own correctly captioned check box, and ticking it must flow through to 年末調整 and the slip.

Today LayoutKOBETU2Top binds KOBETU_D_2_C407 and C408 as combo inputs captioned 本人：障害者 and 寡婦・ひとり親. Those columns really hold 世帯主氏名 and 世帯主続柄, so they should be plain text. C720 is captioned 勤労学生 and C721 "⑱", but they are the 有/無 halves of 配偶者の有無. C726, 本人が特別障害者, is an input check box, although it reads as a derived value. The real flags, C409/C410 (障害者/特別障害者) and C727/C728 (寡婦/ひとり親), are not on the screen. Nothing the user ticks reaches them, so the deduction amounts and slip marks stay empty.

I'll make C407/C408 text fields. C720/C721 get the captions 有 and 無 under a fixed 配偶者の有無 label. C726 becomes a calculated display. C409, C410, C727 and C728 each get their own check box. The pairs are mutually exclusive, and Global.asax.cs is what clears the other half, so I won't merge them into a single combo. One check box per column matches how the import and calculation read the data. Both tab layouts call this method with different check-box prefixes, so each needs the extra check-box controls constructed and declared. 勤労学生 (C416) also needs a check box; I still have to confirm where it lands in the layout.

The test should check the captions on C410, C409, C728 and C416, plus 世帯主氏名 on C407 and 無 on C721. It should tick 特別障害者 before 障害者 and assert that C410 ends at 0, which proves the pair clears. C1015 should come to 890,000 (270,000 + 350,000 + 270,000). On the new 源泉徴収票 tab, the pattern across C1097, C1098, C1099, C1312 and C1102 should be "", ○, "", ○, ○. That probably shows ordinary disability, ひとり親 and 勤労学生 marked, with 特別障害者 and 寡婦 left blank.